The code that packs a command block writes its bytes at raw numeric positions, such as the filter at 0, the timer at 2 to 5, the label from 14, and the pulse count and ratio at 28 and 29. The config class already names these offsets. The two can drift apart without anyone noticing. The command block layout should be defined in one place, so that the serializer and the config parser always agree.

Right now the command-block serializer builds a 32-byte array. It puts Commande at index 0, spreads Tempo little-endian over indices 2 to 5, copies up to 14 characters of UserName starting at 14, and puts NbFlash and RatioFlash at 28 and 29. RTCM_Config already declares the same layout as COMMAND_FILTER, COMMAND_TIMER, COMMAND_LABEL, PULSE_NUMBER and PULSE_RATIO. Those constants are private, so this class cannot use them and repeats the numbers instead. I am making those constants internal and indexing through them. I am not copying the values into a second local set, because that would just move the drift risk somewhere else. The timer bytes become COMMAND_TIMER plus 0 to 3, which keeps the low-byte-first order the doc comment describes. The output-block serializer and the HID command bytes have the same problem, so they get the same treatment alongside this.

The encoded bytes must stay exactly the same. A good test serializes a command with a known Tempo, a name longer than 14 characters and set pulse values, and compares every byte against a fixed expected 32-byte array. Bytes 1 and 6 to 13 should stay zero.